When the card terminal approves a payment but a later step in handling the response fails (printing, invoice update, logging), the payment form shows "Error - Please Try again." and closes as Cancel. The host has already taken the money, yet the approval is never saved, so staff retry and the customer can be charged twice. A full approval should still be recorded and close as OK, and a partial approval that was already saved should close as OK. Separately, in one receipt branch the customer's answer to the print prompt is ignored, so those receipts never print from there.

Today processSuccess runs everything in one try block. After it sorts the terminal response into full approval, partial approval or decline, it gathers EMV data, updates the invoice, prints, logs and finally calls saveTrToDB_New, or updateTip when TransType is "ADJUST". The single catch shows the retry message and sets DialogResult to Cancel. So an exception anywhere after bWentThru is set, for example in printing, throws away an approval the host already granted, and nothing reaches the database.

The partial approval paths differ. They call saveTrToDB_New with "22" early, then log and carry on. If something fails after that save, the row is already there, but the form still closes as Cancel and tells the clerk to try again, which invites a second charge on top of a recorded partial.

I will track two local facts through the method instead of restructuring it. One marks that a full approval was received and not yet saved; I set it right after bWentThru and signFileNameTerminal are set. The other marks that a partial approval was saved; I set it right after each of the four saveTrToDB_New calls with "22". In the catch, a saved partial closes as OK with no message. An unsaved full approval sets Approval, AuthCode and RefNum from paymentResponse, then calls updateTip for "ADJUST" or saveTrToDB_New with EntryKind, keeps the returned CCTransactionsID, and closes as OK. Only when neither is true does the old message and Cancel remain. I considered moving the save ahead of printing, but saveTrToDB_New probably depends on values filled in along the way, such as CardType and the EMV data from getEMVData, and reordering a long method like this is riskier than recording where it got to.

The full-approval flag must be cleared just before the normal save in all three branches at the end: the "ADJUST" branch, the ProcessedTotal greater than Total branch and the else. I clear it before the call rather than after, so that if saveTrToDB_New or updateTip itself throws, the catch does not run a second save that might write a duplicate row. The cost is that a failed save in that position is not retried, and the message and Cancel follow as before. The recovery save sits inside the catch with no guard of its own, so if it throws, the exception leaves processSuccess; that needs a look at how callers handle it.

In the same method, the branch that shows _Form1 for the receipt prompt only prints when Store.NoOfCreditReceipt is not "0", but in that branch it is always "0", so the customer's answer never matters. I will flip the test to equal "0" so the answer decides what prints, and rewrite the comment there. The summary comment on processSuccess also has to describe the new closing behaviour.

A test should force an exception after a full approval, say in printing, and check that exactly one transaction row is saved, CCTransactionsID is set, Approval is true, AuthCode and RefNum match the response, the retry message is not shown and the result is OK. The same with TransType "ADJUST" should call updateTip instead of saving. A failure after a partial save should give OK and no second "22" row. A failure before any approval, or on a decline, should still show the message and close as Cancel. The receipt test should check that answering OK to the prompt prints and that another answer follows its own path.